The IAP popup and the About menu each show a static text label in addition to their buttons: "Double the RAM of every\nbattle and remove ads" on the IAP popup, and "A game by Example Studio" on the About menu. Neither label should appear any more. Both menus should show only their buttons, leaving them cleaner and free of the outdated copy.

Today IAPPopupMenu builds the MenuSet_IAPPopup prefab with a "text_offer" label, then the RAM Doubler button, whose textScript it stores in menu.text_ram_doubler, then the "button_Exit" button. AboutMenu builds MenuSet_About with a "text_credits" label, then one button per name in its list. The unwanted text comes only from these two Label calls, so deleting them is the fix. Keeping the labels and blanking their strings would still leave empty objects in the prefabs, which is pointless.

Nothing in these two methods reads the label objects back. The IAP menu keeps only the doubler's textScript, and the About menu keeps nothing. Some other script might still look up a child called "text_offer" or "text_credits" by name, so that needs a search. A test should confirm that both prefabs have no such child and still contain every button.